Appointment countdowns show seconds with three digits, so a timer reads like "03:59:007" instead of "03:59:07". Seconds never exceed 59, so the third digit is always a useless leading zero. The default formatted time remaining should read as normal two-digit hours, minutes and seconds.

Both `GetFormattedTimeRemaining` overloads, the one on `Appointment` and the key-based one on `Appointments`, default their format to "{0:D2}:{1:D2}:{2:D3}". They pass `Hours`, `Minutes` and `Seconds` of the remaining `TimeSpan` to `string.Format`, so the seconds are zero-padded to three places. Seconds run 0–59, so two digits always suffice. The bug is just the D3 in both default strings. The fix is to change those defaults to D2. Reformatting at each call site would be wrong, because every caller relying on the default would still get the bad output. Callers that pass their own format string are unaffected. Days are still dropped, as the doc comment says.

The test that asserted "03:59" through a custom two-part format should use the default instead. It should match the pattern ^03:59:[0-5][0-9]$, which pins exactly two seconds digits while tolerating the seconds drifting during the run. Any other callers that parse or display the old three-digit output probably need a check.